Several test classes each carry their own one-line private helper for reading the text of an NGUI label at a scene path. RoomTests, PlayTests and StoreTests call it Label, while AnalysisTests and BootTests call it Text. The copies are identical, and keeping them in step is busywork. Tests that need to read a label's text should be able to do it through the shared test runner, in the same way they already tap, wait and check visibility. The tests should keep asserting on exactly the same strings and paths as before.

In RoomTests there is a static Label(path) method that looks up a GameObject with GameRun.Find and returns the text of its UILabel component. Assertions on the HUD item list, the tutorial label, the clue inventory slot and the forensic count all go through it. PlayTests and StoreTests define the same body under the same name. AnalysisTests and BootTests define it again under the name Text. Most other interactions these tests perform already go through GameRun (Tap, Wait, Shown, Find and Errors), alongside EngineHost calls such as Background and Drag. Reading label text is the one common query each class reimplements.

The duplication is purely historical. The different names, Label in some files and Text in others, also make a reader wonder whether the two behave differently. They don't: both are GameRun.Find(path).GetComponent<UILabel>().text.

I'll expose the lookup once on GameRun as Text(path). I prefer Text to Label because it names what comes back, and it sits alongside Shown as a query about a path. Then I'll delete the local helpers and point every call site at GameRun.Text. I could put a shared static in a base test class instead. But these classes don't share a base that I'm relying on, and GameRun is already the main entry point the tests use for scene access, so it is the natural home. The GameRun side is in another file and still needs to be written with the same body, so behaviour stays identical.

Some cases need care. The assertions that expect an empty string, for example item slots after a clue is found, depend on the label existing and having empty text rather than being missing. So the shared version must not swallow a null from Find or substitute a default. A missing object should still fail loudly as it does now. The forensic count test parses the result with int.Parse, so the text must come through unmodified, with no trimming or formatting. The timer assertions in AnalysisTests use regex and StartsWith against raw label text, which is another reason to leave the value untouched. I'll keep the same Find semantics, including whatever path resolution Find does for shorter paths such as "Timers/Timer 1/Time" versus full "GUI Root/..." paths, because callers pass both kinds.

Everything else has to move together. RoomTests, PlayTests, AnalysisTests, StoreTests and BootTests all lose their local copy. In AnalysisTests, only Text goes away; its Enabled helper reads a UIButton, not a label, so it stays as is. Any other test file that defines the same helper should be found by searching for GetComponent<UILabel>().text and converted too. Leaving one local Text method in place would compile but would quietly reintroduce the duplication.

No new behaviour is being asserted, so the existing tests are the check. They should produce the same results against the same expected strings, such as "Torn photo", "3 /1" and the tutorial lines. If anything, one small test could pin down that GameRun.Text returns exactly the UILabel's text, including an empty string, for a known path after boot. UiTextFillsTheMenuAndLoginLabels already effectively does that for the main menu labels.